The room-entry handler still picks the show room with the old Autoplay/Standart values and pulls payload types from the generated server namespaces. The room enum and the payload types have been reorganised, so this handler must compile against them and still open the autodealer or dealer room correctly.

When the room response arrives, the handler reads room.dealer.dealerId. It sets VIEW.showRoom to nState.State.Room.Autoplay for "autodealer" and to Standart for anything else. The file imports nState.State as a namespace, along with Server.Generated.Response and Server.Generated.Payload. The project now treats nState.State as a class with a nested Room enum, whose members include Autodeal, Dealer, Private, Tutorial and Raffle. The view switcher maps each member to its window, and its default case falls back to WINDOW.room. Payload types now live as nested types of nModule.nBackend.Payload. So the old usings and enum names stop compiling.

The fix is to replace the usings with a using static for nModule.nBackend.Payload and to map "autodealer" to Autodeal and everything else to Dealer. That keeps the two-way mapping that already exists. Private, tutorial and raffle rooms are probably entered through other paths, so this branch stays binary. The dealer-report and stand-up checks elsewhere now compare against Room.Dealer, so they line up with this. A test should check that dealerId "autodealer" selects Autodeal and any other id selects Dealer.